Diamond Winners HD has no test of its free spins. Four bonus symbols on the diamond corners should award the number of free spins the math document gives for four. The game should play every one of them, get past the entry and exit screens that wait for a tap, and return to idle with free spins over. The reel strips should also land that trigger about once in 100 to 200 spins. Without these checks, a broken feature or mistuned strips would go unnoticed.

The test class already has what I need. Slot is a disposable game harness, FixWindow with the Window helper fixes the stops (Window(9) probably fills the corners with the bonus symbol 9), Math() gives the parsed document, and TestClient.WaitForFast polls each frame. For the play-through test, I count a free spin whenever OnSpinStarted fires while IsDoingFreeSpins is true. The free spins' entry (bonus 93) and exit (bonus 97) block on a tap, so the wait loop taps while either is current. It only taps if more than two frames have passed since the last tap, so one screen does not get several taps. The loop ends when Submits is above zero and SpinState is Idle, with a 60-second limit. I then check the count against FreeSpinCount at index 4, which I read as the entry for four symbols, and check that the game is no longer doing free spins.

For the frequency test, running thousands of spins would be slow and noisy. Because each corner shows a stop of its own strip, the chance of the trigger is the product, over the corners, of each strip's share of symbol 9. I build DiamondWinnersHDMathModel from the document and take the strips from GetReelProbsForSet(0) for each id in GetDiamondCorners. I assert that the inverse of that chance is between 100 and 200. This check is exact and independent of the random number generator.